In the reload workflow, after one document's container step finishes and the operator picks the next document, the container field on the destination form still holds the previous document's container. The operator can then carry on with a stale container under the wrong document. When a new document is accepted, its container field should start empty.

Today the reload test enters document 7002, reloads two containers and ends the container step. It already checks that the container field is cleared after the first result, and it checks the final stock rows and the 7002 status. It never goes on to a second document. The destination container form (_selDstContainerForm) is probably kept alive across documents, and nothing clears it when a document is accepted. So the last value stays in tfbtbContainer. The fix I have in mind is an override of a document-accepted hook in the reload workflow class. It calls Clear(false) on the destination container form when that form exists. Doing this per workflow keeps other flows alone. The null check covers the case where no container form has been built yet.

The test I want goes one step further. After 7002 is finished it enters 7001 and reads tfbtbContainer.Value on the "next document" destination step, then asserts that the value is null. It cancels out, answers "Полный ремонт" with No, and escapes. The existing stock and dstate assertions must still hold, so they confirm that the extra document changes neither the checked stock rows nor the 7002 status. The test also needs a new name that states this new expectation.